Running the full-client install a second time over a folder that already holds client files fails. The same happens after an earlier install got the whole zip but failed while extracting. Extraction stops on files that already exist. Resuming the download also breaks when the leftover zip is already complete, or when the server ignores the resume request. A retried install should finish cleanly, overwrite old files and end with an up-to-date client.

Today the install path calls ZipFile.ExtractToDirectory(zip, installDir), which throws as soon as a target file exists. Any retry over a partly or fully installed folder dies at the "압축 해제 중" step. DownloadFull has a matching problem. With a non-zero offset it asks for a range. If the leftover file is already whole, the server probably answers 416 and GetResponse throws a WebException. If the server ignores the range and sends a plain full response, the code still opens the file in Append mode and adds the whole body to the end, which corrupts the zip.

I want to keep ZipFile but walk the entries of ZipFile.OpenRead myself. For each entry I create its directory and call ExtractToFile with overwrite set to true, and I skip directory entries, whose Name is empty. Because I now build target paths by hand, I refuse any entry whose combined path does not land under installDir, using an IsUnder helper that still needs writing. In DownloadFull I catch only the WebException whose response is RequestedRangeNotSatisfiable, close that response, and return as if the download were done. If the status is not PartialContent, I reset offset to 0 so the file is recreated and the total length is right. A test should install fresh, change one installed file, drop the whole zip back into the folder, and check that a second install completes.